When online logging can never send in a session, WriteLog keeps queuing entries in Unsent anyway, and nothing ever drains that queue. This happens when the registry access fails, when the EDU_DISABLE_LOGGING flag file exists in the application data folder, or when the server check does not answer "1". In a long session this memory grows without limit for no purpose. Once sending is known to be off, log entries should not be kept, and anything queued while the server check was still running should be discarded.

Today Awake returns early if the disable flag file exists, and starts CheckCanSend only when the registry step succeeded. The doc comment even says WriteLog still queues entries in Unsent either way. If CheckCanSend gets anything other than "1", or the request fails, it only logs "Online logging is disabled". CanSend stays false for the rest of the session, so every later WriteLog adds to a list that no one reads.

I'll add a private SendingOff field. Awake sets it on the flag-file path and sets it to !success otherwise. CheckCanSend sets it and clears Unsent under the lock of Unsent when the check fails. WriteLog only adds when SendingOff is false, checked inside the same lock. I prefer this to reusing CanSend. CanSend is false both while the check is pending and after it fails. Gating on it would drop entries written during the pending window that a successful check should still send. Doing the flag write and the Clear under one lock means a WriteLog racing the failed check either lands before the clear and gets dropped, or sees the flag and skips. The doc comments on Awake and CheckCanSend need updating to match.

The existing disable-flag test should also assert that Unsent stays empty, read by reflection. A new case maps the host to a closed port. One entry written right away is queued, since the check is still pending. After a couple of seconds of frames, by which the check has probably failed, Unsent is empty, and a further WriteLog stays empty too.